The SHKD form should be movable by pressing the left button on its top panel, groupPanel1, and dragging. The form should follow the mouse by the same offset, and stop following once the button is released. Nothing currently guards this behaviour, so it can break unnoticed.

I want a test that drives groupPanel1 directly. It raises OnMouseDown and OnMouseMove through the Ui.Call helper, which probably reaches the protected handlers by reflection. This avoids real mouse input, which would make the test fragile. A left-button press at (10,10) followed by a left-button move to (40,25) should shift f.Location by exactly (30,15) from where it started. A later move with MouseButtons.None at (90,90) must leave the form where it is. That is the edge case that catches a handler which keeps dragging after release. The test runs against Db.UseLocal like the other SHKD tests and closes the form at the end.

Separately, the main MDI form stops setting WindowState to Maximized and keeps its 1000×700 client size. A maximized parent probably makes child positions less predictable. Whether SHKD's drag code needs changes to satisfy this test still needs a look.